In the garage, switching cars in the upgrade screen paints the wrong vehicle. The newly chosen car shows up without its saved paint, while the previously selected car gets repainted. Each car should appear with its own stored paint as soon as it is chosen.

UpdateText hides every car, calls Repaint, and only then tells UpgradeManager about the new choice through CurrentVehicle(current). Repaint looks up garageVehicles by getCurrentVehicleIndex() and reads getCurrentVehiclePaint(), so both still refer to the old car. The old code's own comment admits this. The fix is to store the choice before painting, so Repaint picks up the new index and that car's paint. I could instead pass current into Repaint, but reordering keeps Repaint reading everything from the manager in one place.

Once the order changes, a second problem appears. The new car is still hidden when Repaint runs, because HideAll has switched it off and UnhideCurrent comes later. GetComponentsInChildren<Renderer>() skips inactive objects by default, so it would find nothing to paint. It needs includeInactive set to true. A test should cycle through several cars and check that each one, once shown, carries the texture for its own stored paint index and that the other cars are left as they were.